The resource service's tests only ever see successful image downloads, so nothing checks what happens when a download fails. A failed download should fail every caller waiting on it, cache nothing, and be started fresh on the next request. The test handler needs to be able to answer with an error to exercise this.

PngHandler answers every request with HttpStatusCode.OK and the same PNG bytes. It counts requests in Requests and holds answers back until Gate finishes. That makes it impossible to simulate a server error for ResourceService. I want a settable Status, defaulting to OK so existing tests behave as before, and SendAsync uses it when it builds the response. I keep the PNG body even for errors. The caller should fail on the status code, probably through EnsureSuccessStatusCode, not because the body is missing, so leaving the body alone keeps the handler simple.

The new test sets Status to NotFound and expects GetResourceAsync to throw HttpRequestException within a timeout. It also expects TryGetResource to return null. Then it flips the status back to OK and checks that a second call gives a 1024-wide image and that Requests is 2. Together these pin down that a failed task is not kept in the cache and that the retry issues a new request. Whether ResourceService already drops faulted downloads this way still needs a look.